Only the hierarchical grid editors, such as variables and data types, offer a name filter and the option to change every selected row with one inspector edit. Flat grid editors need the same. Also, an editor that builds its rows' source before it knows its store ends up with a source tied to no store, so its rows lack a store.

Today `Filter` and `SupportMultiSelectUpdate` live in `HierarchicalDataGridViewModelBase`. A flat editor built on this base class cannot bind a filter box or set the multi-select flag without copying that code. The filter's setter depends only on `PageSource`, `InitFilters` and `RequestRefresh`, and all of these exist at this level. So I am moving both members up here unchanged rather than duplicating them per editor. The setter still refreshes only when the value really changes and a `PageSource` exists. The hierarchical base drops its copies and its project-closed `ClearFilter`. Its subscription now only calls `OnProjectClosedOverride`. Whether the filter should still reset when a project closes needs a look.

Separately, some editors create their `PageSource` in the constructor, before `StoreInfo` is known. During initialization, right after `_isInitialized` is set, I give the source the editor's `StoreInfo`, but only when the source has none. A store the editor set on purpose stays. Tests should pin four things. A source with no store gets the editor's store on init. An existing store is kept. Setting `Filter` on a flat editor refreshes its rows. Setting the same value twice does not refresh.